The scene-load helper for the service jobs prints which scene the game loaded during the loop, but it returns nothing. A job cannot act on that scene, for example to go on with it or check it. Callers need that name as well as the printed line.

Today SvcSceneLoad runs the loop for the given seconds. While it runs, it keeps a handler on EngineLoop.SceneLoaded that records the scene name in a local. It removes the handler afterwards, prints "scene loaded:" with the name or "(none)", and returns void. So the name exists only in the console output. The battle jobs around it are growing to cover more of the flow, and the next step after a scene change probably needs to know which scene came up. Reading it back from the console would be absurd, and adding a second event subscription in each caller would duplicate what the helper already does.

The simplest fix is to return the recorded name and keep the print, so existing callers that ignore the result behave exactly as before. When nothing loaded, the result is null, matching the "(none)" line. If several scenes load, only the last one is kept, as now. A test should check that the returned name equals the printed one and that it is null when no load happens.